Painting palette colours onto the bitmap lands in the wrong place. Each mapped point's colour bytes are read from and written into the preceding bytes of the row, which belong to the neighbouring pixel, so the picture comes out smeared or shifted. Pixel formats the method does not list are assumed to be four bytes wide whatever they really are, and formats narrower than three bytes per pixel get corrupted. Each repaint also leaves its graphics and image objects undisposed, so resources build up over time. Painting should touch only the intended pixel in every supported format, skip formats it cannot paint, and free its resources.

Right now `channels` defaults to 4 and is adjusted in the switch on `m_Bitmap.PixelFormat` for a few formats. `SrcColor` is moved to the start of the pixel at `iModelX * channels`, but the component bytes are then taken from `SrcColor - 2` and `SrcColor - 1`, and the palette colour is written back there too. Those addresses lie before the pixel's first byte, in the previous pixel's data. The `iModelX > 0` bound keeps them inside the row but does not make them correct. In the byte order this code uses, with blue at the pixel's first byte, the other components sit at `+1` and `+2`. So I am moving all reads and writes to those forward offsets: R is read from and G written to `+1`, G is read from and R written to `+2`, B stays at `SrcColor`.

Forward offsets reach two bytes past the pixel start, so pixels under three bytes would be read into their neighbours. I will take the default from `Image.GetPixelFormatSize` divided by 8 instead of a fixed 4, so unlisted formats get their real width. I keep the explicit switch cases for the formats it already handles. I also add `channels >= 3` to the existing bounds check so narrow formats are skipped. Integer division makes sub-byte formats come out as 0, and that guard excludes them as well. I need to check what the switch assigns for `Format8bppIndexed`. If it is below 3, those bitmaps will now be left unpainted.

Separately, `TempGx`, `MyGr`, `MyImage` and `MyGx` are probably created in this method on every call and never released. I will dispose them after the drawing and `Invalidate()`. A test should paint a known palette colour at an interior point of a 24bpp and a 32bpp bitmap. It should confirm that the point's own bytes change and the adjacent pixel's bytes do not. It should also confirm that an 8bpp or 16bpp bitmap is left unchanged.